The tool inspection cost component, like its neighbours in the CRM area, is full of casts that do nothing. Values already typed as a service request, budget number or CRM budget number are cast back to IServiceRequestBase or IComponent before a member is read or the value is passed to SetChild. Literal zeros are wrapped in short casts. This noise makes the foreign-key setters and the required-ID validation harder to read and review. I want these redundant casts gone so the code says plainly what it does, with no change in behaviour.

In the ServiceRequest setter, the current code casts value to IServiceRequestBase three times to read ServiceRequestNumber: in the dirty check, in the zero check and in the assignment to SERVNO. It also casts to IComponent before calling SetChild. The budget-number helpers do the same with SetChild for "Welririx.Resources.BudgetNumber" and "Welririx.CRM.CRMBudgetNumber", even though the next line reads BudgetNumberKey or Code straight off value with no cast. Validation casts ServiceRequest to IComponent to call CheckRequiredIDs and to read IsNullRec. The column builder writes (short)(0) for UseSearchOrder and ShowSearchOrder.

Those same uncast uses already compile here and in the sibling files. BudgetNumberKey and Code are read off value directly. The account setter passes an uncast value to SetChild. From that I take it the derived interfaces inherit from their Base interfaces and from IComponent. So the member lookups and the argument conversions resolve without help, and a literal 0 converts implicitly to short. The casts add nothing. I am removing them rather than reworking the setters, because the goal is readability with identical behaviour.

I still need to confirm two things. ServiceRequestNumber must not be declared in more than one inherited interface, or dropping the cast makes the access ambiguous. And SetChild must have no overload that a bare value would bind to differently than an IComponent argument. The other files suggest neither happens, but the build is the real check. Since the casts are all upcasts, removing them cannot turn a failed cast into a success or the other way round. Null handling stays as it is: value == null is still tested before any member access, and ServiceRequest is still null-checked before CheckRequiredIDs. The fallback of SERVNO to 1 and the NullDefault.IntDefault comparison are untouched.

Tests should pin down behaviour that must not move. Setting a ServiceRequest with a nonzero number stores that number in SERVNO, marks the column dirty when it differs from the stored SERVNO and registers the child. Setting null or a number of 0 removes the child and stores 1. The dirty flag follows the existing comparison rules. Validation reports error 1277003 when ServiceRequest is null or a null record, and it folds in the result of CheckRequiredIDs when that fails. Generated search columns should still carry zero for both search-order fields.